The arena tests still expect claiming the day's reward to pay out straight away, with a badge count of 1 on the arena. With a reward still waiting from two days before (the test server's clock sits at noon), the reward button now opens a chest. The chest lists today's reward and the older day's reward, and the older one has to be bought back. The tests should cover that whole flow: the badge count, the 10-gold price and its confirmation, both payouts, and the chest closing once both are taken.

Right now the arena overview test expects the icon_mark label at 905,265 to read "1". The reward test clicks button_lingqu_normal, waits for "+800", and checks for "Silver", "+12" and op 0x0462 in the log. It then dismisses the dialog and expects the challenge-record button with no lingqu button left. That is a one-reward-per-day model. With two claimable rewards pending, the mark should read "2", and the first click should open a chest rather than pay out.

I'm rewriting the reward test around the chest. After the first click I wait for button_zhaohui_normal. I check that "今天" has a lingqu button within a couple of lines after it, and that "二天前" is listed. Clicking lingqu inside the chest should give "+800" and "+12" and log op 0x0462. The older day's chest is the one that costs gold. To check the deduction without hard-coding a balance, I read the gold label at 323,37 (55x18) with a regex before buying back. After the "Pay 10 gol" confirmation and the "+500" payout, I assert the label went down by exactly 10.

I also assert the op was sent twice, using ArenaTests.Count. That helper and the Regex import probably exist, but both still need a look. The extra numeric argument on Click seems to be a wait before or after clicking, judging by how I'm using it. I still need to confirm it has that meaning in the harness. Dialogs appear asynchronously, so a bare click could land before the button is there.

Edge cases matter here. The "Pay 10 gol" text is checked from a plain Screen() read taken right after the click, not through WaitFor, so the pause on that click has to be long enough. The final state must still match the old expectation: the chest closes on its own after the last reward, the tiaozhanjilu button is back, and no lingqu button remains. That guards against the chest leaving a stale claim button behind.